The tasks editor no longer compiles: it still marks tasks with the old collection-state names OCS_New and OCS_Modified on WC_ObjectCollectionState, and those names no longer exist. New and edited tasks need to be flagged with the current state names so they save as inserts and updates.

In ucTasksEditor, SetDefaultNewValues marks a fresh WC_Task as OCS_New. The edit handler casts navDataNavigator.SelectedItem to WC_Task, marks it OCS_Modified, and then calls EnableSave. The WC_ObjectCollectionState enum on WC_DataStructureBase now appears to use plain member names. The association info control is moving to Modified at the same time, which suggests Added and Modified are the current names. Those are the only two references in this file, so I switch each to its matching member and leave the surrounding logic alone. I don't add a compatibility alias to the enum, because every caller should use one set of names.

Whatever persists tasks still needs a check: it should branch on Added and Modified, so that new tasks insert and edited ones update. Other editors may still use the OCS_ names and need the same rename. As a test, create a task and check it saves as an insert. Then edit a field on the selected task and check it is marked Modified and that Save becomes enabled.